In the line-scan inspection routine, the variable that holds the byte step between successive gray samples is named spaceStart. The name suggests a starting offset or position, but the variable actually holds a stride: 1 for a horizontal walk, rowpitch for a vertical one, and rowpitch ± 1 for the diagonals. This misleads anyone reading the sampling calls to GrayLineAndAvg or trying to add a new direction. I want the variable renamed so that it plainly says it is a per-sample pitch, and the explanatory comments updated to match. Behaviour must not change.

Right now spaceStart is declared next to spaceEnd among the locals at the top of the routine. In each direction case of the horizontal and vertical passes it gets a value: infoInsp.rowpitch - 1 for the 45° walk that goes down and left, infoInsp.rowpitch for a straight vertical step, infoInsp.rowpitch + 1 for down and right, and 1 for a horizontal step along a row. It is then passed as the second argument to GrayLineAndAvg. That call reads iEP gray values starting at ptSP2 and advances by that many bytes each time. So the value is a stride through image memory and never a start point. The existing comment already calls it the "byte step between successive samples", which shows how far the name has drifted from what the variable holds.

The cause is only naming. The value is right, but "Start" points a reader toward ptSP2 or currentPoint, which are the real starting positions. I'm renaming it to iStepPitch. The i prefix matches the nearby ints such as iEP, iLowIdx and iDefectLength, and "StepPitch" ties it to rowpitch, which it is built from. I'm keeping spaceEnd in the same declaration as it is. I haven't traced how spaceEnd is used, so I won't rename it as a matched pair, because that could hide a real difference in meaning.

A broader cleanup is possible, such as putting the direction-to-stride mapping into one helper or an enum-indexed table. The per-direction cases also set def_type and def_locate and adjust currentPoint by iEP, so pulling the stride out alone would split that logic. That belongs in a separate change. For now a mechanical rename keeps the review trivial.

What has to change: the declaration, every assignment in the horizontal-pass cases (rowpitch - 1, rowpitch, rowpitch + 1), every assignment in the vertical-pass cases (1, rowpitch - 1, rowpitch + 1), both GrayLineAndAvg call sites, and the comment above the first call that names the variable. The shared local is used by both passes, so I need to catch every occurrence. A missed spot would either fail to compile or, if a stray field or outer variable with the old name exists somewhere, quietly bind to the wrong thing. I'll search the whole file for spaceStart afterward to make sure nothing is left. The SMH and SMV console trace lines print ptSP2, iEP and the average but not the step, so their output stays the same.

For testing there is nothing new to pin down beyond checking that behaviour is unchanged. Running the existing inspection over a known image in each direction should give the same vAvgs values and the same SMH/SMV log lines as before. A compile that succeeds with no leftover references to the old name is the main guard.